At the sales counter, open order tabs leak state into one another. A voucher chosen on one tab keeps discounting whichever tab is shown next, and a brand‑new tab starts out discounted too. After a sale is confirmed, the amount the customer paid carries over to the next order, so that order can look settled when it is not. Also, when a saved customer address is picked for delivery, the province, district and ward boxes stay empty even though the order holds those values. Each tab should show only its own voucher and payment, and picked addresses should appear in the area inputs.

The component keeps `DiscountPercent` and `DiscountMoney` as single fields on the page, not per order. Each order already records which voucher it uses through `ThongTinHoaDon.GiamGiaId`. `SwitchOrder` only changes `CurrentOrderIndex`. Creating an order appends a new `Order` and moves the index. `RemoveOrder` adjusts the index. None of them touches the discount fields, so the total on any tab is worked out with whatever discount was last applied anywhere. That is the whole voucher leak.

I could move the percent and money onto `Order` itself. But the voucher id is already saved per order, and `vouchers` holds the full vouchers, so I prefer to work the values out again from that id each time the current order changes. I'll add a small helper, `LoadOrderVoucher`. It looks up the voucher matching `CurrentOrder?.ThongTinHoaDon.GiamGiaId` and sets `DiscountPercent` and `DiscountMoney` from `PhanTramKhuyenMai` and `SoTienKhuyenMai`, using 0 when nothing matches. That keeps one source of truth. I'll call it from the three places that change the current order: switching, creating, and removing. For removal it has to run after the index is clamped. A new `Order` has no voucher id, so it comes out at zero discount. If the last order is removed and `CurrentOrder` is null, the null‑conditional lookup finds nothing and also gives zero. A voucher that no longer appears in `vouchers` quietly resolves to no discount. That seems acceptable for now, though it probably deserves a look later.

The carried‑over payment comes from the successful confirm path. It calls `RemoveOrder(CurrentOrderIndex)` and re‑renders but never clears `_CustomerPay`. I'll reset it to 0 there, before `StateHasChanged`. The failure branch should keep what was typed so the cashier can fix it.

For the address, the three area inputs `TinhThanh`, `QuanHuyen` and `XaPhuongThiTran` only wire `onchange` handlers and never render a value. When a saved address fills `ThongTinHoaDon.TinhThanhPho`, `QuanHuyen` and `XaPhuongThiTran`, the DOM has nothing to show. I'll render a `value` attribute for each, formatted from those fields with `BindConverter.FormatValue`. This stays one‑way. The existing `OnTinhChanged`, `OnHuyenChanged` and `OnXaPhuongChanged` handlers still drive updates and the cascading lists, so a full two‑way binding isn't needed. The district and ward inputs will still be disabled while their option lists are empty. Even so, they should now show the chosen value.

Tests should cover two orders, with a percentage voucher applied on the first. The first tab's total should drop while the second stays at its full price, and switching back should bring the discount back. After paying and confirming the first order, the remaining tab should show the undiscounted total, a zero discount display and a zero pay input. Confirming it should warn that the customer still owes the full amount. A separate test should pick a customer with a saved address and check that the three area inputs carry the province, district and ward text.